Code elsewhere in the project refers to `EResultSetType.inline` and `EResultSetType.rst_SchemaObject`. The enum does not declare either name, so those references fail to resolve. Both names need to be available on the enum. Their ordinals must come after the existing values so that the current constants keep their meaning.

Today `EResultSetType` is a java.lang.Enum-style class. Its instances are held in fields such as `inlineValue`, and a nested `__Enum` mirrors it with rstInline = 0, rstObject = 1, rstType = 2 and rstForXml = 3. Callers use the names `inline` and `rst_SchemaObject`, and nothing in the class answers to them. The same gap appears in many sibling enums, such as `EQuoteType`, `ESetScope` and `ECopyType`. I'm treating it the same way everywhere, with a short comment that points to the README.

I'll add two public static readonly instances, constructed with ("inline", 4) and ("rst_SchemaObject", 5). I'll also extend `__Enum` with `inline = 4` and `rst_SchemaObject = 5` so the nested mirror stays in step. One alternative is to alias `inline` to the existing `inlineValue`. I'm not doing that, because I can't confirm the intended meaning matches, and separate ordinals avoid any collision. One edge case: these fields are declared above the existing statics. I should check that their initializers run without disturbing the static constructor, and whether `values()` or `valueOf` are expected to include the new names. They probably won't, unless the values array is updated too. A test should check that the new ordinals are 4 and 5, that their `name()` returns the declared strings, and that the ordinals of the existing constants are unchanged.